The private helper that commits the chosen recipient on the deck screen names its screen parameter `__instance`. That is the reserved name for injected patch arguments, so the helper reads like a patch method and could be mistaken for one. It should read as an ordinary helper, with behaviour left exactly as it is.

Commit takes a DeckScreen and reads the private `_selectedIndices` and `cardInfos` fields through Plugin.Field. It returns false early unless there is exactly one selection inside the bounds of cards. It then saves through TempleSelection.ActiveSave, invokes ActiveRecipientSelected before closing, and closes the screen. None of that logic needs to change. The only problem is the parameter name. A double-underscore `__instance` is the convention for arguments that a patching framework injects, so anyone reading the helper may assume the framework calls it directly. It is probably called from a real prefix that passes its own instance along, but I still need to confirm that at the call sites.

I rename the parameter to `deck` and update its three uses: the two field reads and the Close call. A positional rename needs no change at the call sites, unless one passes the argument by name, which I will check. Tests should show that selection validation, saving, callback order and the closing of the screen all behave the same as before.